The random city generator always builds an 8×8 grid of blocks with a 7×7 grid of roads between them, no matter what grid size the controller is configured for. Changing the configured size does nothing, or leaves the building, road and ground data out of step. The city should be generated at the configured size, with building data and placement sized to it, roads filling the gaps between every pair of neighbouring blocks, and the whole layout still centred on the origin. That lets scenes use larger or smaller cities without code edits.

Right now `makeRandomCity` allocates `r` and `rd` as 7×7 and `o` as 8×8 and fills them with hard-coded loop bounds. The placement code does the same: building loops run to 8 with the offset `-(8-1)*10/2`, and road loops run to 7 with `-(7-1)*10/2`. The class already has `MakeXY`, probably meant as the grid size, but these paths ignore it, so only a value of 8 behaves correctly. Any other value either leaves the setting ineffective or, if other code sizes arrays from `MakeXY`, risks out-of-range indexing or half-empty grids.

I'll derive every size from `MakeXY`. Blocks use `MakeXY`, roads use `MakeXY-1` because they sit between blocks, and the centring offsets become `-(MakeXY-1)*10/2` and `-(MakeXY-2)*10/2`. Those are the old expressions with 8 and 7 swapped out, so at 8 the positions stay exactly as they are. `(MakeXY-1)*10` is always a multiple of ten, so the integer division by two loses nothing. I'm not adding a separate road-count setting because road count is fully determined by block count. The comment saying roads run from -30 to 30 only holds at 8 and should be reworded.

Edge cases: a `MakeXY` of 1 gives zero-sized road arrays and no roads, and values below 1 make negative array sizes and will throw, so the value probably needs a lower bound. The rest of `makeRandomCity` and anything that reads `id` and `roadData` still needs a look for leftover literal 7s and 8s. A test should generate at 8 and confirm positions are unchanged, then at another size such as 5 or 12. It should check the array dimensions, that block and road counts fit within them, and that the layout is symmetric about the origin.